Gear effect values from the XML tables load wrongly, or throw a FormatException, when the device's locale uses a comma as the decimal separator. The data files use a period. EfcValue1 and EfcValue2 should parse the same way on every locale, so gear stats stay the same across regions.

The gear loader in DataMgr reads EfcValue1 and EfcValue2 with a bare float.Parse and then scales each by 0.01f. A bare float.Parse uses the thread's current culture. On a device set to German or French, a value like "12.5" probably either throws or parses as the wrong number, depending on the separator rules. The XML is authored once, in one fixed format, so the parsing should not depend on where the player lives. I'll pass CultureInfo.InvariantCulture to both calls. I prefer that to forcing CurrentCulture globally at startup, because changing the thread culture would also change UI formatting. The character, skill and monster loaders in the other DataMgr partials get the same treatment for every float field.

The int.Parse calls, such as SortOrder and EfcType2, stay as they are. Integer strings without group separators are not sensitive to the decimal separator. A test should set CurrentCulture to something like de-DE, load a gear row with a fractional EfcValue, and check the scaled result.